The flow tests only cover the save files and the main state machine in isolation. Nothing drives the game the way the Player program starts it, on the shipped data, with the real UI and signals. So regressions in the main loop can slip through unnoticed. That loop covers starting a run, saving at each construction phase and resuming with Continue. It also covers placing, selecting, drawing and removing cards and getting back to idle, and losing a level and returning to the menu with no save left. I want tests that play these paths end to end and fail on any logged error.

Today the FlowTests class resets the engine host, points the persistent data path at a temporary folder and checks save-file behaviour through SaveCenter directly. It never starts the game through the Player program, never touches the UI, and never walks FSM_Main through its states. The construction sub-states are never reached at all. That leaves the parts most likely to break under refactors untested. These are the transitions between MainMenu, construction, battle and GameEnd, and the construction sub-states Build, SelectBuilding, DrawCard and PluginReward.

To test real flow I need the same starting point the Player program uses: Player.Program.Start with the default asset root and my temp save folder, then commands through Player.Program.Run. The commands I need are clicks on UI paths, "tile x y" for a left press and "frames n". Main keeps statics between starts, probably including a terrain object and the Game instance. So before each start I clear _terrainObject by reflection, replace Game with a fresh instance of its property type, and reset SaveCenter.GameData. Otherwise a second test inherits the first one's run. The fixture also has to reset UIHost and the SettingCenter cache on both ends. It silences console logging and restores the earlier setting on dispose.

Errors matter more than assertions here, because a broken flow often just logs an exception and carries on. I subscribe to Application.logMessageReceived and collect Error and Exception entries. Every new test then ends by asserting that the list is empty. Unsubscribing in Dispose keeps one test's handler from seeing another test's logs.

For battle I avoid simulating monsters. A level with no spawners ends at once, so sending StartBattle and advancing a few frames is enough to reach EndLevel. The Player's "tile" command is a left press only, so the right-click cancel goes straight through UIHost.TouchStage. It converts the tile's world position to screen space and flips y, because the stage origin is at the top.

Three scenarios pin down the behaviour. First, a new run says "no" to the tutorial and lands in construction Idle at level 1 with a save present. After one battle it reaches level 2 in PluginReward with the reward panel visible and timeScale at 1. I record level name, number, life, currency and hand, then resolve the reward, give up and press Continue. The test checks that the game is loaded, the tuple matches, and the pending reward is offered again. Second, the construction cards. A Ground_1x1 placement decrements the count but stays in Build with a build object. A right click returns to Idle and clears it. Placing the last core ends placing, and clicking it opens the building panel until a right click, which leaves no selected component. The draw-card panel opens and closes. Remove mode toggles UIManager's inRemoveState and gives the ground card back. Third, set Life to 0 before the battle. The run should end in GameEnd with the results panel shown and no save left. The main-menu button should return to MainMenu with the Continue button disabled.

Edge cases I am mindful of: clicking a hand card uses its list index, which shifts as cards run out, so the index is computed at click time. The core check uses BuildingSetting?.BuildingType, because not every item has a building setting. No other file needs to change, as long as UIHost and EngineHost already expose what these tests use. Whether they do still needs a look.